Market_ResourcesHelpTab still reaches the map manager through a bare `MapManager` shortcut. Other GUI code is moving to the `Game.State` service accessors for shared client state. This tab should use the same route, so the old shortcut can be retired without breaking how the resource-help tab works.

The tab reads the map manager in two places. The bindable `TimerText` asks `_speedContainer.TimeRequired` for the travel time from the user's location to `_data.Location`. The send path starts the convoy with `MapManager.Context.UserMarches.StartTradeConvoyMarch(request)`. Both go through the inherited or static `MapManager` shortcut. The neighbouring watchtower, campaign and kingdom GUI files are switching to `Game.State.MapManager`, and the same migration moves `Manager` to `Game.UI.Manager`. I'll route these two call sites the same way. I won't add a local cached field, because the rest of the migration reads through `Game.State` at each call site.

Behaviour should stay identical: same context, same request, and the `Then` continuation still re-enables `EnableSend`. A few things still need a look. Any other bare accessors in this file, such as `City` or `BoostsBag`, should be checked. I also need to confirm whether a `using Flibustiers.Client.Assets.System.Core` is needed for `Game`, since other files add it. A test should confirm the timer text and convoy send still work.